When the WebEPGfr folder does not exist, downloading the XMLTV guide should fail cleanly and report -1. Today a path-building helper swallows the error and still hands back a partial directory string. The caller cannot tell the failure apart and may carry on with a bogus path.

The helper that builds the temporary download path (it appends \ZallerelTemp.txt to sRet and sets Configuration.DownloadUri) has a bare catch that returns sRet. So when something inside fails, such as the WebEPGfr directory being missing, the caller gets a partially built string that looks like a real location. I want the catch to return an empty string instead, so the failure is plain to anyone checking the result. I'm keeping the catch rather than letting the exception escape, because callers probably expect a string back, not an exception. The caller that leads to DownloadXmlTvFile probably already checks for an empty result before turning it into -1. I still need to confirm that path.

For the test, I'm adding a step to the existing configuration round-trip test. After reloading the config, it calls relu.DownloadXmlTvFile with the kazer demo URI and expects -1, since the WebEPGfr folder is not there in the test setup. The assertion on URL_de_download that follows stays as it is.